When a business-definition component is recorded, it is sent to every recording session through that session's connector. If one session's connection fails or its service throws, the error escapes and the remaining sessions never receive the component. One broken session should not stop the others: the failure should be logged and the others should still get it.

In ProcessBizDefRecording, for each session whose getConnector() is non-null, I cast getConnector().getInterface() to IEMBizRecordingServiceCallback and call recordComponent with the session id and the component. Nothing guards that call, so a ConnectionException or ServiceException from one remote session propagates. It aborts the loop, and the remaining sessions miss the component. A dead or disconnected Workstation session is a normal event, so this has to be tolerated per session.

I'm wrapping the interface lookup and the call together in a try block inside the null check. I catch ConnectionException and ServiceException separately and log each at debug level through feedback.debug with the module and the exception. Wrapping the whole loop would still drop the later sessions. Catching a bare Exception would hide real bugs, such as a bad cast. Both exception types need usings for com.melsabex.isengard.messageprimitives and its service namespace, and I should check that those names resolve. A test should have the first of two sessions throw each exception type and assert that the second session still receives recordComponent.